Each watch type describes its metadata (check interval, minimum interval, field help text, type-level note) with its own parameter names, mixing minutes with seconds and Note/Help/Hint. The watch types should all describe this metadata with one consistent vocabulary and unit, so it is read and shown the same way everywhere.

SystemLoadWatchType currently passes DefaultCheckMinutes: 30 and MinimumCheckMinutes: 5, and gives the NameProcesses field its explanation through Note. The other watch types do the same job with different names: TypicalSeconds/MinAllowedSeconds, DefaultIntervalSeconds with DefaultTimeoutSeconds or MinIntervalSeconds, and Note, Help or Hint for field text. Because WatchTypeInfo and WatchField are being settled on DefaultCheckSeconds, MinCheckSeconds, Hint for field help, Notice for the type-level note, and Min/Max for number bounds, this file needs to change along with the rest of them.

I will keep the same durations but state them in seconds, writing 60 * 30 and 60 * 5 so the original minutes are still easy to see. That is better than adding a minutes overload, which would keep two units in use. The Duration field's 1 to 1440 bounds and the Measure choice do not change. Validate should probably be checked for any code that reads the old minute values. A test should confirm that GetInfo reports 1800 and 300 seconds, and that the NameProcesses hint text is still present.